In the football menu's list panels, the scroll bar stays visible even when only a few entries are loaded and everything already fits in the view. This looks odd and suggests there is more content than there is. After a list finishes populating, the scroll bar should appear only when the number of entries exceeds what fits on screen, about five rows.

Each of the four population coroutines in this menu part follows the same pattern. It adds entries while bumping `counter`, yields roughly every frame (the 0.016666668 check on `Time.time - startTime`), and on finishing hides `announcement` if needed. It then resizes `content`'s RectTransform vertically to `counter * 135 + 10` and does `yield break`. Nothing touches `scrollBar`, so it keeps whatever state the prefab or the previous fill left it in. It is shown even for short lists and never refreshes when a list shrinks.

The simplest fix is to set `scrollBar.SetActive(counter > 5)` right after the resize in each of the four completion branches. That is exactly where the final count is known. I am copying it into each branch rather than adding a shared helper, because the surrounding code already duplicates the resize line and I want to keep this change small. The threshold of 5 assumes the viewport shows five 135-unit rows. That is probably right, but it is worth checking against the actual viewport height. I also need to confirm that `scrollBar` is a GameObject field that is assigned in the inspector.

A test should check three things for each list type. With zero to five entries the bar is hidden, with six it is shown, and repopulating from a long list down to a short one hides it again.